Button-event groups across the menu screens are referred to by bare integer priorities such as 134 and 135 in the character detail screen. These numbers are hard to read and easy to mismatch between screens. They should become named values from one shared priority table, and behaviour should stay the same.

Right now, DeleteButtonEventGroup in the character detail component calls AppButtonEventManager.Instance().DeleteGroup with the literals 134 and 135. Nothing in that method says which group is which. Other screens do the same with 139, 129, 142, 176, 181, 148, 185 and 163. Several of them share an ID on purpose: 176 is shared by the change-model, data-takeover and issue-password screens. So a typo in one place would quietly break create/delete pairing. I am replacing each literal with a named member of AppBtnEventGpPri.ePri, cast to int. Here that means CharacterDetail and CharacterDetailTab. I am keeping the int-based API instead of changing the DeleteGroup signature, so the manager and every other caller can stay as they are.

The key requirement is that each enum member keeps its old numeric value. CharacterDetail has to be 134 and CharacterDetailTab has to be 135, or group deletion will miss the groups that were registered. I still need to check where this screen creates and registers these groups, probably in an init or tab routine. Those calls must use the same names so every create/delete pair matches. A simple test should confirm the enum values equal the old literals, and that opening and closing the character detail screen leaves no group registered.